The friend-node audio engine and the sound component it drives rely on accessor methods with unreadable hash-like names: one returns the check timer and one returns the stop dispatcher. Anyone reading the engine, the component or the effect tests cannot tell what these calls do. The methods should carry descriptive names that say what they return, with no change in behaviour.

Today the engine subscribes OnSoundsStopped to, and unsubscribes it from, the dispatcher returned by `__n37d09b254c80cbfe83b96edf()` on the node's eventSource in Add and Remove. In Tick it reads the tick timer through `__nede8492c6398bcf096ff73be()`. When the value is below 0 it resets the timer to 0.25 and rebuilds the active levels. Otherwise it subtracts Time.deltaTime. The setter is already called SetFloat, so the getter should become GetFloat to pair with it on IFloatAccessor. IDispatcherHolder's method should become GetStopDispatcher, since MachineForceSounds hands back its `_stop` dispatcher there. I'm renaming through the interfaces, not adding wrappers, so the unclear names go away completely and nothing keeps calling them.

Everything that calls or implements these methods has to change at the same time: the two interfaces, MachineForceSounds, this engine, and the EffectTests call that fires the stop dispatcher. There is a conflict to check. IFloatHolder, IFloatProperty and IItemStats already declare GetFloat/SetFloat, and WeaponBody implements several of them. So I'm giving those more specific names: GetCooldown, GetManaCost, GetGroupFireScales and the WeaponBody damage-scale accessors. Their callers in the weapon stats engines and ItemCooldownEngine need updating too. Other implementers probably exist and still need a search. The existing effect test, which dispatches stop and expects Loop1 to go inactive, should still pass. That shows the rename left behaviour unchanged.